Leaving the settings page crashes when the stored bookmark spacing is not one of the values the picker lists, because nothing is selected. The unlisted spacing should be kept as it is, and the other settings changed on the page should still be saved.

In OnNavigatedFrom on the settings page, the code casts lpMarkers.SelectedItem to DefaultMarkerInfo and reads MarkerTime without checking for null. The existing comment already says markerInfo is null when nothing is selected. So when ActiveSettings.SkipLength holds a value that no DefaultMarkerInfo in the list matches, the picker probably starts with no selection, the code throws a null reference, and the toggles that follow are never copied into ActiveSettings. I will guard only the SkipLength assignment. With no selection, the stored value stays as it is and the remaining fields are still written. I prefer this to forcing a default entry, which would silently change the user's spacing.

For the test, in the existing settings test I set SkipLength to 90, which I assume the picker does not list. I open SettingsPage, switch tsDisableExitConfirmation off, and press back. Then I read the stored row from a fresh BookDataContext and check that SkipLength is still 90 and DisableExitPrompt is false. Afterwards I reset SkipLength to 0 alongside the existing cleanup of DisableExitPrompt and the call to UpdateSettings.